In the shared social screen, the dance square shows a title, stamina, a back button and a description, but players have no direct way to move from there into the train dance or team dance modes. They have to back out and find those modes through other menus. When the screen is open for dancing, there should be two buttons in its centre area that take the player straight into training dance and team dance. Their labels should be localized. In walk mode the buttons must not appear, because they only make sense in the dance context.

The shared view, UI_CommonSocial, already finds a "Center" child and keeps it as `center`, but it does nothing with it. The show routine picks title and description text from the `walk` flag (534/536 and 15007/15008), hides `desc`, refreshes stamina and activates itself. The controller's constructor only wires `backBtn` and registers the social events. So the centre area is an empty slot, and nothing on this screen leads into the two dance modes. The prefab probably already has, or needs, "TrainDance" and "TeamDance" children under Center, each with a "Text" label. I still need to confirm that in the prefab, because FindChild returns null if they are missing and the `.gameObject` access on that null will throw.

I'll look both buttons up under `center` in the view's init, next to the existing lookups. Their labels get set through UIHelper.TranslateStaticLable, the same way the stamina text is handled. I reuse "536" (the dance title text) for train dance and use "2098" for team dance; I should check that 2098 really reads as team dance. Visibility goes in the show routine as `!walk`, so the walk square never shows them.

For the click, this view shouldn't know how the dance modes open. It dispatches a single event, Social_ToDanceModelByType, and passes Enum_PetOutType.TrainDance or TeamDance as the payload. I prefer this to two separate events or calling into another module directly: it follows how this class already talks through facade events, and whoever listens can branch on the type. That enum entry and its listener have to exist elsewhere, so I still need to add or confirm them. The listeners use the same anniu click sound as the back button. Because they are attached in the constructor next to backBtn, they only get wired once.

A test should check three things. Opening in dance mode shows both buttons, and walk mode hides them. Clicking each button dispatches the event with the matching type. Both labels show localized text. It should also check that switching from dance to walk on the same reused view hides the buttons again.